Saving the service settings fails silently. When the config file has no appSettings element, or any later step fails, the empty catch hides the error. The agent config is then not updated and nobody is told. Callers should see the failure so they can report it.

The save method loads the config into an XmlDocument, reads nodeAppSettings[0].ChildNodes, writes the file, closes the writer, and only then calls UpdateAgentConfigFile(_RemoteServicePort). Everything sits in a try whose catch (Exception ex) has an empty body. So a missing appSettings element, an I/O error, or a failure inside the agent update is swallowed. The caller believes the save worked. The smallest fix is to rethrow with a bare throw, which keeps the original stack trace; throw ex would lose it. I am not wrapping the error in a new exception type, because callers probably already expect ordinary exceptions, and checking nodeAppSettings.Count up front would only cover one case.

The comments that say failures are hidden need updating to say errors now reach the caller. Callers of this save method still need a look, since they may not handle exceptions yet. Tests should pin two things. A config without appSettings must make the save throw and write nothing. A failure before the writer closes must throw and skip the agent update.